The Bluetooth and STK code in the station provider is harder to read than it needs to be. Lambda parameters named `@byte` actually hold byte arrays or 20-byte chunks. Some casts and generic arguments are redundant. Some local aliases only repeat another variable. The firmware-page send also hardcodes a 5000 ms timeout instead of using the STK timeout setting the class already keeps.

I want this code tidied so the names say what the values are. Every frame sent to a station must stay byte-for-byte the same. The one intended behaviour change is that the firmware-data send uses the STK timeout setting rather than the literal 5000 ms.

The provider has several small readability problems. `PingBorne`, `ResetBorne` and the decommission path each pass `GetDataFromTrameResult` a lambda whose parameter is named `@byte`. That parameter is really the byte array of the reply, and the lambda indexes it with `[0]`. The send loop uses the same name, `@byte`, for each 20-byte group returned by `SplitIntoGroup(20)`.

Other spots add noise:
- `ResetBorne` builds its command with `(byte)1`, although the generic type is already `byte`.
- The leave-write-mode error log calls `ToArray<byte>()` with an explicit type argument.
- The STK page send copies `trame` into a local named `command` and uses that alias everywhere.
- The low-level send copies `fullCommand` into `sendBytes`, and its length into `sendDataLength`, only to log them.

None of this is wrong, but it hides what the code does. In a protocol layer, misreading a frame name is costly.

The only part with behavioural weight is the page send, which passes `defaultTimeOut: 5000`. Other STK sends go through a configured timeout. This hardcoded value means a tuning change would silently skip the firmware-data path. I will pass `_stkCommandTimeout` there instead.

I need to check that this field is defined, and what its value is. If it differs from 5000, the page-send timing changes. That is intended, but it should be a conscious choice, because slow stations on large firmware pages are the ones most likely to hit the limit. The retry loop around the send, bounded by `_commandSTKRetryLimit`, stays as it is.

For the renames I prefer simple, local choices over any deeper refactor:
- `bytes` for the result lambdas.
- `chunk` for the split loop.
- Use `trame` directly instead of its alias.
- Use `fullCommand.Length` and `fullCommand` directly in the trace message.

Dropping `(byte)1` relies on C# converting an in-range integer constant to `byte`, so the constructor still gets `byte` 1. Dropping the type argument on `ToArray` should infer the same element type, provided the variable is a byte sequence; I will confirm that. The assignment `command = fullCommand` before the trace stays, because later code sends `command`.

The same tidy-up runs through related files, and those are part of the same change:
- The backdoor response factory: I remove the `KitComWriteRegistre` constant of 36 and switch on `CodesRegistre.ReseauKitComUtilise`. I need to verify that enum member really equals 36, or the switch changes meaning. In the same factory, the write-reply echo uses `key` instead of re-reading `_lastCommand[2]`; the existing comment says they are the same byte, which I should confirm. The `numero` lambdas become `data`.
- The STK command builder: it uses `STK_Command` enum values instead of 0x10, 0x01 and 0x11. Those enum values must equal those bytes.
- Consumption parsing and the planning parser: `HP_2`/`HC_2` and `liste`/`liste2` get descriptive names, and `GetTimeSpan` becomes `GetHeureDebutTimeSpan`. Every caller of the old method name has to be updated.

Tests should pin these points:
- Frames built by `PrepareSTKv2Cmd` and the open, sign-on and close builders are unchanged.
- A 45-byte frame still goes out as chunks of 20, 20 and 5.
- `ResetBorne` returns true exactly when the first reply byte is 1.
- The backdoor factory still answers the kit-com write register with an echo of the chosen network byte.
- The page send receives the configured STK timeout rather than 5000.
- The planning parser still pads missing end days with `Full`.